The level-select menu code uses vague local names. `b` holds the loaded board, `playCount` holds the board's `tested` value, and `fn` holds the left padding. The other names don't match what they hold either. This makes the slot-listing loop harder to follow and easy to misread. The names should say what each value is, and the menu's behaviour should stay exactly the same.

The loop clears `Levels`, then for each slot from 0 to 9 it loads the board with `GameTasks.LoadBoard(r,false)`, substituting a blank `SerialBoard` when the slot comes back null, and adds it to `Levels`. It then builds the row text from leading padding, the slot number, ")" and the board's `tested` field, and wires `LevelSelected`. The names mislead: `playCount` suggests a count of plays but it is `tested.ToString()`, and `fn` reads like a filename when it is just the two spaces that align "1)"–"9)" with "10)". I'll rename them to `serialBoard`, `tested` and `padding`. This matches the rest of this sweep, where `sb` becomes `serialBoard` and the loop variable `column` becomes `row` in `populateBricksFromSerialBoard`.

This is purely a local rename. Nothing outside the method refers to these locals, so no callers change. The string concatenation must stay byte-identical, including the empty padding when `r == 9` and the fixed spacing before the tested value. A check should confirm that the ten menu rows render the same text and IDs as before, including for an empty slot.